The loop that writes the remaining penalty time into the score graphic names its loop variable `gt`. That is confusing in a codebase where "Gt" already shows up in names like `Program.IsGtZipTemplate`. A reader can easily take `gt` for something to do with the template rather than a single `Penalty`. Please give the variable a name that says what it holds. The behaviour must stay exactly as it is: same texts, same element names, same order.

Today the loop walks `activePenalties`. For each `Penalty` it checks `IsHomeTeam` and bumps either `homePenaltyIndex` or `awayPenaltyIndex`. It then calls `SetXamlText` with the remaining time formatted as `m\:ss`. The target element name is built from "Penalty", the index and "Home" or "Away", with ".Text" appended when `Program.IsGtZipTemplate` is true. The loop variable is called `gt`, and in the same call `IsGtZipTemplate` appears. That makes the line read as if the variable were tied to the GT template concept. It is only a penalty, so I am renaming it to `penalty`.

The rename touches only the loop declaration, the `IsHomeTeam` check, and the two `GetPenaltyRemainingTime()` calls. The variable is scoped to the `foreach`, so nothing outside the loop refers to it and no other file needs a change. I need to make sure `penalty` does not clash with another local or parameter in the enclosing method. The loop body reads no other local by that name, but I still need to check the rest of the method. I am leaving the duplicated `SetXamlText` calls alone, though they could be merged. This change is purely about naming, and I don't want to mix in a refactor. No new test is needed beyond the code compiling. An existing check that the home and away penalty texts land on the right element names would confirm nothing shifted.